Our custom WCF channel fails as soon as a caller uses the plain receive path. Both `Receive()` and `Receive(TimeSpan)` throw NotImplementedException, so only `TryReceive` works. Even that path reads every reply through the encoder as one whole message, which does not cope well with responses that may be MTOM or plain. Receiving should work through every entry point, and responses should be read reliably in either form.

Right now `TryReceive` wraps the underlying stream `r` in a `MyBodyReader`. It passes a flag saying whether the encoder's type name is "MtomMessageEncoder", then calls `encoder.ReadMessage(bodyReader, int.MaxValue)` and always returns true. Both `Receive` overloads just throw. The async open/close helpers are built on a type named `b` with a static `f` to end the operation. That name is unclear, so I'm switching to `MyAsyncResult` with `End`. The behaviour stays the same: `OnBeginOpen` still calls `OnOpen` synchronously first.

I'll make `Receive(TimeSpan)` delegate to `TryReceive` and return the message it gets. The parameterless `Receive` then uses `DefaultReceiveTimeout`. That keeps a single read path rather than two copies of the parsing logic. For reading, I'll send the encoder, the body reader and the same MTOM flag into a `MixedMessageReader.ReadMessage` helper, so the MTOM-versus-plain decision is made in one spot. That helper probably still needs a close look before relying on it. Because `TryReceive` returns true unconditionally, `Receive` never sees a false result, and a failed parse will surface as an exception. Tests should cover three things: `Receive()` and `Receive(TimeSpan)` no longer throw; an MTOM response and a plain response both come back as messages; and begin/end open and close still complete.